Listing the installed printers leaks native print handles. Every read creates a LocalPrintServer, a PrintQueueCollection and one PrintQueue per printer, and none of them is ever released. Reading the printer list repeatedly should not pile up unmanaged resources, and the returned list of names should stay the same.

Right now the property getter creates a LocalPrintServer, calls GetPrintQueues to get a PrintQueueCollection, projects each queue to FullName and returns the list. The server, the collection and every PrintQueue it yields are disposable and wrap native print handles. Nothing disposes them, so the handles stay open until finalization, and repeated reads keep accumulating them.

I'll wrap the server and the collection in stacked using blocks and dispose each queue inside the Select lambda after reading FullName. I don't rely on disposing the collection alone, because I'm not sure it disposes the queues it enumerated. ToList runs inside the usings, so enumeration finishes before anything is torn down, and the returned list holds only strings with no live handles. The result (the names and their order) should not change. A test should check that the same printer names come back and that calling the getter many times doesn't grow the handle count.